The HR education module has nothing behind it. Education requests, education and exam definitions, plans, the people on a plan (participants and educators), requests to join a plan, and an employee's attended educations cannot be saved or read through the HR data layer, and loading a plan simply throws. Employees should be able to request an education, see their own and their team's requests, see the plans they attend or teach, ask to join a plan, and leave it with a reason. All of this should persist like the other HR modules (debit, suggestions, surveys, performance) already do.

The mappings file registers each HR module's records through one-line subclasses of HRClassMapping, each passing the name of its key property. Debit, advance requests, suggestions, surveys and performance are all there, and education is not. So any session call on the education types, such as s.Get<EducationPlanDTO> or a criteria query over participants, has no mapping to work with. That is also why EducationPlanBiz.GetEducationPlanDto can only throw NotImplementedException today.

I want to make the education business real: requests, plans, participants and educators, plan-join requests, and attended educations. It belongs alongside the others, so the natural step is to add education records to this same file in the same one-liner style. I will also extend the header comment to list education. Hand-writing full ClassMapping bodies would be a departure from how every other module here is done. The mapping base already exists for this purpose, so I reuse it.

The key names need care, because they are not uniform. B2EEducationRequestDTO, EducationDefinitionDTO, ExamDefinitionDTO and EducationPlanDTO are keyed by "Code". EducationPlanRequestDTO is keyed by "Id". EmployeeEducationDTO uses "EducationTraId", and getting that wrong would probably only surface at session-factory build. The people on a plan are different. I don't want to lean on a domain DTO for them, because I need a plain row with PlanCode, EmployeeId, IsEducator, a char Status ('P' planned, 'I' cancelled) and NotJoinReason. So I add EducationPlanEmployeeEntity under Dorlevel.HR.Entity.Education, keyed by "Id", and map it here too. That brings in two new usings: the entity namespace and ObreVio.Objects.Domain.Education.

Some edge cases matter in the business layer that uses these mappings. A participant and an educator on the same plan are distinguished only by IsEducator. Cancelling therefore has to filter on IsEducator false, or it might hit the educator row. A plan's Definition may be empty, so loading the education for a plan must guard against that. Whether HRClassMapping's conventions handle a char property and a bool cleanly still needs a look. Other pieces change with this: the new EducationBusiness, GetEducationPlanDto reading the plan and its definition, and registering the business in the container so it can be resolved.

A test should seed a definition, a plan, a planned participant and an educator. It should then run a request through: create it, list it for the worker with HrConfirmation 0 and the education name filled in, and see it in the manager's team list. It should list the worker's plan and the manager's educator plan. It should also check that joining a plan twice throws InvalidOperationException. Finally, it should cancel participation and confirm the participant row goes to the cancelled status with the reason stored.